The "has it got…?" checks, such as KapisiVarMi for aisles, actually return true when nothing refers to the record. They answer the reverse of what their names ask. That makes the delete guards easy to misuse. These checks should be renamed to say what they return, without changing what they do.

KapisiVarMi counts the rows in LANRERO_KAPILAR whose CADDE_ID matches and returns true only when that count is zero. So it means "this aisle has no doors, it may be deleted". The comment above it already says so, and the name says the opposite. CaddeSil deletes the row without checking doors, and its comment points readers to KapisiVarMi as the guard. Anyone reading a caller like "if KapisiVarMi then delete" would think it was inverted. The same mismatch exists in CaddesiVarMi, malzemesiVarMi and BolumuVarMi in the other modules.

I could flip the return value so it matches the name. That would silently change the meaning at every call site, and a missed caller would start deleting records that are still referenced. Renaming to a "has none" form, such as KapisiYokMu, keeps the behaviour the same, and the compiler will list every caller that needs updating. The comment in CaddeSil must use the new name. Doc comments that apologise for the old name can lose the caveat. Callers such as the unit-set delete loop, which calls malzemesiVarMi, change only the name they call. A test should confirm that zero door rows gives true and one row gives false.